When a device message comes back with a failing TotalStatus but no error list, the sequence status still reads "1", so callers treat the step as a success. Any non-"1" status should reach the caller's result whether or not error details came with it.

Right now the method copies `messageStatusInfo.TotalStatus` into `sequenceStatusInfo` only inside the branch that checks `ErrorInfoList` and `StatusErrorInfo` for null. A device can report a failing status without error details. In that case the failure is dropped and the caller's success check sees "1". That coupling is the bug: the status and the error details are separate facts. I could relax the null check instead, but I'd rather not, because that branch exists to merge error entries and needs the list. So I'll move the assignment up into the outer condition, where the status is known not to be "1". The error-merging block stays as it is, and I'll update the comments to describe the new rule.

The edge cases stay as they are: a null `messageStatusInfo`, or a TotalStatus of "1", still leaves the result untouched. Tests should cover a failing status with a null `ErrorInfoList`, and one with a non-null list whose `StatusErrorInfo` is null. In both, the caller's TotalStatus should change while its existing error list stays as it was. A test should also confirm that errors are still appended when details are present.